Several identifiers in the client library are misspelled or cryptic, for example the local `expetedAnswersJSON` in the code that builds the Authorization header from pending challenge answers. These names make the code harder to read and search. They should be given clear, correctly spelled names, with behaviour left unchanged.

The method that sends challenge answers returns early when `wlAnswers` is empty. Otherwise it builds a JObject from each realm/answer pair with `JToken.FromObject`, writes the compact result into the request's `WLConsts.AUTHORIZATION` header, and then clears the answers. The local holding that object is spelled `expetedAnswersJSON`. Searching for "expected" misses it, and the typo draws attention away from the logic. Its scope is only this method, so fixing the spelling at its declaration, its `Add` call and its `ToString(Formatting.None)` use touches no other code.

The same cleanup runs across other files. `TOKEN_PERSISTNECE_POLICY` gets its spelling fixed, and names like `doa`, `modEx` and the `__`-prefixed helpers become readable. Renaming the constant does not change the stored preference key string, so persisted policies still load. The JSON layout, header value and clearing order stay exactly as they are. Existing tests on the Authorization header contents still apply and need only a rebuild, not new assertions.